The built-in plugin list is never loaded. `Init()` in the plugin model does nothing, so the plugin info list and the name-to-zip-URL map stay empty. Built-in plugins such as the workbench ones cannot be resolved or installed. We want the list loaded at startup from the configured plugin update source.

Right now `Init()` has an empty body. Nothing fills `pluginInfos` or `zipUrlMap`, so any lookup of a built-in plugin's zip URL by name finds nothing. The workbench install path now depends on that lookup, so this has to be fixed. The list is a JSON array of `PluginInfo`. The natural place to get it is the update address that `NetControlInfoCollectionModel.Instance.GetCurUpdateUrl` returns for `KErrorRepairPluginUpdata`, queried with `?download=plugin_list.json`. I'll fetch it synchronously with a `WebClient` and deserialize it with `JsonConvert`. I'll fall back to an empty list when the payload is null, then call `Reset()` and rebuild the map keyed by `Name`.

Edge cases come next. If no update URL is configured, I just return and leave the existing state alone. If the download or parse fails, I log through `LogUtil.DebugWriteException` rather than throw, because startup shouldn't die on a network error. I still need to check whether `Reset()` clears `zipUrlMap` or anything else the map relies on. Duplicate names resolve last-wins. A test should check that a served list populates the map, and that a failure or missing URL leaves startup running without an exception.